Order lines and waiter orders sometimes show prices or totals that nobody entered, namely 5.000 per item or 25.000 for a whole order, whenever a product has no positive selling price. Amounts should reflect the product's actual selling price and the real computed total, so that reports and bills are not silently inflated.

In the order form, an empty, unparsable or non-positive unit price falls back to selectedProduct.SellingPrice. If that is not positive either, it falls back again to a hard-coded 5.000m, and the comment documents this. The same pattern appears where waiter command lines are built, with Price falling back to 5.000m. The order total also gets replaced by 25.000m whenever total is not positive. These are placeholder values, and they end up in stored orders as if they were real prices. I'll drop the secondary fallback here and use SellingPrice directly. I'll trim the comment so it no longer promises the fixed value, and remove the matching fallbacks in the command code.

The cost is that a product with a zero or negative SellingPrice now gives a line at that price, and an order can total 0. That is honest data, and the fix for it belongs in product setup, not invented amounts. I'd still check whether anything downstream rejects zero totals. A test should pin down two things. A product with SellingPrice 0 and no typed price gives a line price of 0, not 5.000. A typed positive price still wins over SellingPrice.